The TXT importer (unEdImportTXT) no longer builds against the renamed sellaTia.TypeLib API. It still uses enumFeatureType.Unknown, enumDataSourceType.Import and the feature property unEdID. The type library now names these a non-spatial feature type, a FILE data source type and a sellaTiaID feature identifier. The importer should compile again and behave as before. Tables built from a text file should be tagged as file-sourced and, where appropriate, non-spatial. Point features should still get the ID read from the file. This keeps TXT import consistent with the other importers.

The importer creates two kinds of tables. The first is an attribute-only table from GetNewFeatureTable, which today passes enumFeatureType.Unknown. The second is a point table with a default Point style. Both set DataSourceName to the file name and DataSourceType to enumDataSourceType.Import. When building point features, strID is assigned to objFeature.unEdID twice when it is non-empty: once before FeatureAdd and once after. The type library's enums and the feature ID property have been renamed. The GDAL, MIKE11 and multi-edit code is moving to ftNonSpatial, FILE and sellaTiaID, so these references have to follow.

The mapping I'm choosing matches what the sibling modules use. The table without geometry becomes ftNonSpatial, which is what the GDAL importer uses for its geometry-less table and what the multi-edit form now checks to decide whether UNEDID is edited straight in the DataTable. Using ftNonSpatial here means TXT attribute tables get the same treatment there. It is the closest match to the old "no type" meaning, rather than some Unknown-like value. FILE is the only data source type the other importers now use, so Import maps to it. unEdID maps to sellaTiaID. I'm leaving the double assignment around FeatureAdd as it is, since it is harmless and not part of this rename. The Point style call already uses a valid name.

Other files probably still refer to the old names, and a full build should find them. A test should import a small TXT file both with and without coordinates. It should check that the attribute table reports ftNonSpatial and FILE, that the point table reports FILE, and that each point feature's sellaTiaID equals the ID column when one is present and is left at its default when the ID is empty.